In IndexQueueService, every method that cancels the in-flight scan keeps the scan's CancellationTokenSource in a local named `cancelToken`, and the CancelScan helper takes a parameter with the same name. The value is a token source, not a token, and the class also deals in real cancellation tokens that crawlers watch. The name makes the cancel-after-lock pattern harder to read and to review. I want these locals and the helper's parameter renamed so they say plainly that they hold the current scan's token source. Behaviour must not change at all.

Today the enqueue path that forces a Rebuild, PauseIndexing, the cancel-all method, and the remove-folder method share one pattern. Each one takes `_currentCts` under `_lock`, keeps it in a local called `cancelToken`, and passes it to the static helper `CancelScan` once the lock is released. The helper calls `Cancel()` on it and swallows `ObjectDisposedException`, because by then the worker may have finished that scan and disposed the source. Comments in the file say Cancel runs registered callbacks synchronously, which is why the call happens outside the lock.

The trouble is only the name. `cancelToken` suggests a CancellationToken, yet the value is a CancellationTokenSource. The comments also talk about "the linked token we pass them" to crawlers, so in this class "token" and "token source" really are different things. The name hides that difference and makes you stop and check the type every time. I'll call it `scanCts`. The `Cts` suffix matches the field `_currentCts`, and `scan` ties it to the in-flight scan that `CancelScan` is named for.

I could rename the helper or fold the lock-and-capture into one shared method. Both would change the structure, and the four call sites differ: one adds to the queue head, one conditionally re-queues the current path, one clears the queue, and one also sets `wasInflight` and then waits. This task is about readability only, so I'll keep the logic exactly as it is and rename only the local variables and the helper's parameter. The doc comment on `CancelScan` already says "scan token" in prose, which still reads fine next to the new name.

Every place has to change together. That means the declarations, with their initialisers kept (`= null` at three of them, and an uninitialised declaration in the cancel-all method that is assigned inside the lock), the assignments from `_currentCts`, the `CancelScan` calls, and the helper's signature and body, including the `?.Cancel()` null-conditional. Because the parameter and local are private, nothing outside the class is touched. I'll search the rest of the file for any leftover `cancelToken` so no reference is missed. A stray one would fail to compile anyway, so the compiler backs this up.

The edge cases are the ones that already exist, and they must stay as they are. A null source still does nothing when no scan is in flight. A disposed source still swallows the exception. Cancel still happens after the lock is released and, in the Rebuild path, after the entry is queued at the head. In the remove path it still cancels only when `wasInflight` is set and then waits for the worker.

No new test is needed for a rename. The existing tests for these paths should pass unchanged: Rebuild during a scan queues first and then cancels, pause re-queues the in-flight folder, cancel-all clears the queue and cancels, and removing the scanning folder cancels before returning. If any of those is missing, a test that removing the in-flight path cancels its scan before the call completes would be the most useful one to pin down.